In the scheduling grid (dgvProgOrario), operation types from 80 up to 112 still show the full parameter dropdown instead of being limited to area (settore) numbers. Only types 1 to 79 are limited today. Types 1 through 112 should all offer only area numbers, so users cannot pick values that make no sense for those operations.

Today RiduciASettore walks every row of dgvProgOrario. When _PROG_ORARIO_OPERAZIONE_TIPO[i].IntValue is above 0 and below 80, it takes the combo cell in column 4 and removes items from the end of the list, down to index Bik3EEprom.MAX_SETTORI. That leaves only the first MAX_SETTORI entries, which are the area numbers. The range of operation types that really take an area parameter now reaches 112, so types 80 through 112 keep the full list and let users choose non-area values.

The fix is to change the upper bound to an inclusive 112 (<= 112) and leave the lower bound, which excludes 0, as it is. The trimming logic does not need to change. I also need to update the comment at the call site, which still says "below 80". I should check whether other code uses the 80 boundary in the same sense, for example in cell-changed handlers or where the parameter is saved, because those places would need the same limit. A test should check that types 79, 80 and 112 get a list trimmed to MAX_SETTORI, and that type 0 and type 113 keep the full list.